In the generated PDF report, the "Premi Group" caption is drawn at the same vertical position as the caption before it, so the two print over each other and neither reads cleanly. The caption should sit in its own place below the preceding box. The page must also be tall enough that every box at the bottom of the report fits.

The document page is 1220 by 2100 with SetMargins(140), which leaves a client area of 940 by 1820. Every RectangleF is placed relative to that area. The "Premi Group" caption is drawn at y 1720, the same y as the caption before it, so the two overlap. There is a box at 1710, and the next free spot below it is about 1820. Moving the caption there stops the overlap, but it does not push the content below it further down. The last box already runs from 1910 to 2010, which is past the 1820 client height. So I also have to make the page taller.

I could squeeze the elements above upward to make room. That would mean touching many hardcoded coordinates and risking new collisions. It is simpler to raise the page height to 2300. With the 140 margins that gives a client height of 2020, which covers 2010 with a little slack. I will update the comment about the page size to state the new client area. A check should confirm that nothing overlaps near 1720 to 1820 and that the last box fits on a single page.